Every time updateInfo runs on a ready-soldier entry, its head icon gets half as big again. A second refresh leaves it at a quarter of its size, and further refreshes keep shrinking it. The icon should stay at one steady size however often the entry is refreshed.

Right now updateInfo sets the sprite through GameUtility.Util.setUISpriteImage. It then reads _Image's current localScale, halves x and y, and writes the result back. Going by the intent noted in the code, setUISpriteImage probably sizes an ordinary sprite to its pixels, so that path starts fresh on each call. A UICardSprite keeps whatever scale it had, though, so for cards the halving compounds. That needs confirming in setUISpriteImage. I'll record the image's localScale the first time through, using a flag, since Vector3 has no natural "unset" value. When _Image's exact type is UICardSprite, I'll halve from that stored base. Otherwise I'll keep halving the current scale.

I'm not using the stored base for every sprite. If the setter really does resize plain sprites, a stale base would override the fresh pixel size. The exact type check won't match subclasses of UICardSprite, and whether any exist still needs a look. The base is captured once, so if _Image is swapped later it keeps the old base. ReadyFormationItem has the same shrinking pattern and needs the same fix. A test should call updateInfo several times on a card-backed item and expect the scale after each call to equal the first call's result, which is half the original x and y.